The shared button styling overwrites every text button with the flat grey look, including buttons that were already designed with their own flat style. That style gets lost. Buttons that already have a flat appearance of their own should keep it. Only the other text buttons should take on the User Studio Sets look.

Right now `ButtonStyler.ApplyToTextButtons` walks the direct children of the given control. For any `Button` with non-empty text, it sets a grey `BackColor` of (224, 224, 224) and a black `FlatAppearance.BorderColor`, and probably more flat settings further down. It does not check what the button looked like before. A button a designer already made flat, with its own colours and border, gets repainted grey like the rest. That is the behaviour to fix.

The simplest marker for "already styled by hand" is `FlatStyle == FlatStyle.Flat`, so I'll skip those buttons in the existing condition. I'd rather do that than add an opt-out list or tag, because it needs no change in any form. One side effect: a button made flat only by accident also stays untouched. I'll update the summary to describe this rule. A test should check both cases. A text button with `FlatStyle.Standard` gets the grey back colour. A flat button's existing `BackColor` and border colour stay as they were.